The test helpers have two ways to wait for a process's output. One returns nothing. The other returns the matching line, but it ignores whether the process has already exited. It also fails when the match is on a final line with no newline. Tests need one dependable way to wait for a line and get it back.

Today `Process.WaitFor` polls `Output` until the text appears or the timeout passes. It probably has a branch for a process that has ended: that branch calls `WaitForExit`, asserts once, and returns nothing. The static `Line` helper in a test class polls the same way with a fixed 20 seconds and no exit check. It then slices out the line by searching for the next '\n' from the line start. If the match sits on a last line with no trailing newline, `IndexOf` returns -1 and `Substring` throws instead of returning the line.

I'll have `WaitFor` return the line. In the ended-process branch I'll break out of the loop rather than return, so both paths reach the extraction. Extraction finds the line start with `LastIndexOf('\n')` plus one, which gives 0 when the match is on the first line. It takes the rest of the output when there is no following newline. Existing callers can ignore the result. `Line` goes away, and its callers in its own and the other test files switch to `server.WaitFor`, `backend.WaitFor` or `invalid.WaitFor`, which also keeps the per-call timeout. A test should pin down that the returned line is right for matches on the first and last line, and after the process has exited.